The selection handlers cast `this` to its own base item type before every call to `GetNode` and `GetElement`. This clutter makes simple code hard to read and review. The casts should go, and selecting and deselecting must behave exactly as they do now.

Today, `OnDeselected` and `OnSelected` each call the base handler and then fetch the tree node through `((ObservableHostItem)this).GetNode()`. If the node is not null, they notify it: `NotifyDeactivated` on deselect and `NotifyDeactivatedAndExit` on select. Either way, they then call `AddReference` or `ReleaseReference` on `((ObservableHostItem)this).GetElement()`. The casts add nothing if this class inherits those members, so I plan to call `this.GetNode()` and `this.GetElement()` directly. The same kind of cleanup is going on in other files.

The one risk is member hiding. If this class, or something between it and `ObservableHostItem`, declares its own `GetNode` or `GetElement` with `new`, dropping the cast would quietly bind to a different method. I still need to check that. A test should pin down the current behaviour. Select should notify the node and release the element. Deselect should notify the node and add a reference. When there is no node, the notification is skipped but the element's reference count still changes.